The furniture annex on the construction bench still calls the translation helper through the global namespace. That helper now belongs to the mod's own namespace, so this file no longer compiles. Its hover name and hover text should still appear translated as before.

FurnitureAnnex builds its hover output through global::Text.T. GetHoverText localizes BuildBench.Text(Workbench) and passes it through that helper, and GetHoverName passes the literal "Construction bench" through it. The project is moving modules into namespace Architect and giving them English names, as with BuildBench, Net and Tools, and the Text helper now sits in that namespace too. The global:: qualifier therefore points at nothing, or at the wrong type, and the file breaks.

I will write Architect.Text.T in full and not shorten it to Text.T. Inside this file a bare Text could probably bind to some other type or member with that name, for example a UnityEngine Text type if that namespace is imported. The full name settles which one is meant. Nothing else in the annex changes. A test should check that the hover name and the bench hover text still come back translated. I still need to look for any other global::Text uses elsewhere that need the same fix.